The store tooltip panel's close button still uses the generic `LocalizedTextType.Close` label and the `SoundType.Close` sound. Across the UI, tooltip buttons are moving to screen-specific tooltip text keys and a shared UI click sound. This panel should follow suit, so its tooltip reads correctly and its click sounds like every other button.

In its constructor, this panel builds its `CloseButton` as a `TooltipAnimButtonGui` with `LocalizedTextType.Close`. `SetListener` wires the click to `listener.OnCloseButtonClick` with `SoundType.Close`. Other panels are getting dedicated tooltip keys, such as `TooltipHogInstruction` and `TooltipDialogYes`/`No`, and `SoundType.UiClick` in place of older sound values. That leaves this panel behind, along with the HOG panel's close button, which still keeps `LocalizedTextType.Close`. The store close button needs its own key, `TooltipStoreClose`, so translators can word it for the store context, and it should play `UiClick`.

I am giving this button its own context-specific key, not keeping the generic `Close`. That matches what the other panels are doing. The new enum members have to exist on `LocalizedTextType` and `SoundType`, and the localization tables need an entry for `TooltipStoreClose` for every language. I still need to check whether anything else references the old `Close` sound or text. A test should confirm that the store close tooltip resolves to a non-empty localized string and that clicking the button plays `UiClick`.